When a CAD model is loaded into the DNC viewport, it is drawn with no rotation applied. The ground plate and the simulated camera never appear, even when the view model says they should be shown. Users previewing sample generation cannot see the model turn as its rotation values change, and they lose the scene context. The viewport should reflect rotation, surface and camera visibility from the model's view model.

Today ViewPort_DataContextChanged only calls ResetViewPort. The viewport draws the model through its ItemsSource and nothing else. The HelixCADModelViewModel already carries RotateX, RotateY and RotateZ, a rotation centre, a Surface geometry with a SurfaceMaterial, ShowSurface and ShowSimulatedCamera flags, and CameraModels. None of these reach the view. So when the sample generation preview sets the rotate angles, the mesh stays where it is. The plate and camera are simply never added.

When the new DataContext is that view model, I build a Transform3DGroup of three RotateTransform3D instances, one per axis. Each is built around an AxisAngleRotation3D whose Angle is data-bound to the matching property with the model as Source. All three turn about RotateCenterX/Y/Z. Binding is better than copying the angles once: the preview changes them later, and the transform follows without extra change handling. The rotation centre is read once, so if it can change after load it probably needs the same treatment. I set the group on MeshModels[0] and guard against an empty collection. Then I add a MeshGeometryModel3D for the surface when ShowSurface is true, and add the CameraModels when ShowSimulatedCamera is true. Those flags are read once here, not bound. Any other DataContext falls through to ResetViewPort as before. A test should check that changing RotateY on the view model changes the mesh transform, and that the surface and camera items appear only when their flags are set.